When I open the onboarding slides from the home page and press Back, I should land on the home page. The app's shell should agree: no leftover modal pages and the shell's current page is home. The onboarding route should also stay hidden from the side menu.

Onboarding is one of the shell's ShellContent items, registered under the "onboarding" route next to home, settings and about. Right now it is also eligible for the flyout even though it has no title. Reaching it again from the home page's slide button probably goes through a different navigation path than first-run onboarding. The likely failure is that Back gets the phone's visible page and the shell's own state out of step, or leaves a modal page behind. The example's console host runs the app on a thread with no synchronization context. Anything that relies on awaiting back onto the UI context probably behaves differently there, so the fix has to hold up in that setting and not only on a real device.

I will set onboarding's FlyoutItemIsVisible to false so it stops appearing as a menu entry. The back handling in the navigation code still needs a look to see how Back from onboarding is routed. A test that only checks Phone.CurrentPage could pass while the shell still disagrees. So the new test clears the synchronization context, skips onboarding, taps the slide button and presses Back. It then asserts three things: Phone.CurrentPage is a HomePage, the shell's ModalStack is empty, and Shell.Current.CurrentPage is a HomePage.